Some local variable names in the printer function form mislead readers. The handler for the CLS learn-flag button names its dialog as if it were the print-text form. The routine that turns a printer ID into a manufacture date keeps its two-digit week field in a variable with a meaningless name. It also calls the weekday string "week", which is easy to confuse with the week number. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same.

In the button click dispatcher, the branch for btnCLSLearnFlag creates a FormCLSLearnFlag but stores it in a variable called frmPrintText. That name looks copied from the print-text branch, and it makes a reader think the wrong dialog opens. The date routine takes the last 8 characters of printerId and reads the two-digit week number with Substring(2, 2) into strA. It parses that value once to test for week 1, which returns year + "-01-01", and again for the AddDays offset. It then turns dt.DayOfWeek into a string called week and switches on it to pick addDay. Two different "week" ideas sit side by side, and that reads badly.

I'm only renaming, locally: frmPrintText becomes frmCLSLearnFlag, strA becomes strWeek, and week becomes dayOfWeek. I'm leaving out bigger cleanups the code invites, such as switching on the DayOfWeek enum instead of its string, or parsing strWeek once into an int. Those would change how non-digit input fails or alter control flow. The comments rely on int.Parse throwing into the catch in tabPrinter_SelectedIndexChanged, so I want that path left as it is.

All three variables are method locals. No other members or callers need updating. I only need to rename every use inside each method so nothing still refers to the old names. No new test is needed beyond the existing behaviour. If anything, a check on a known printer ID should still give the same date: a week-01 ID yields January 1 of the current decade's year, and week 03 starts from January 15 before the weekday shift.